Each smoke probe has its own helper for counting errors logged while it runs, and the helpers are all named differently. One uses a receive method and a count field, others use an OnLog method and an errors field, and the type names say little about what the helper does. This makes it harder to read a probe, or move code between probes, and be sure the log hook behaves the same everywhere. I want the helpers named consistently: the hook method and the counter field should read the same in every probe. The pass/fail rules, the log output and the exit codes must not change.

Today both coroutines here, PrismSweepWarningVisualSmoke and DashBufferedReadoutSmoke, create a LogErrors instance. They attach its Receive method to Application.logMessageReceived before the try block and detach it in the finally block. At the end they read errors.count: a run passes only when passed is true, cases equals 18 and errors.count is 0. Otherwise Application.Quit exits with 71. Other probes use the same pattern under different names. The handoff probe uses HandoffErrorLog with OnLog and an errors field, and the rune probe uses RuneErrorLog with OnLog. The mechanism is the same in every probe and only the vocabulary differs. That difference is the whole problem.

I will give all of these helpers one shape. The method becomes CountError and the counter field becomes errors, which the handoff and rune helpers already use. Each helper gets a distinct, neutrally numbered type name: FirstErrorCounter here, SecondErrorCounter and ThirdErrorCounter for the handoff and rune probes. The probes may differ slightly in how they filter log types, and they sit in partial classes in the same namespace. So I keep them as separate types rather than merging them into one shared class. Merging would mean checking that each probe's filtering is identical, and that is a behaviour question, not a naming one. I could just rename the methods and keep the old type names, but names like LogErrors and RuneErrorLog suggest a log of messages when each one is really a counter.

In this file the edits are mechanical. The two constructions switch to FirstErrorCounter. The four subscription points, attach and detach in both coroutines, switch to CountError. Every read of errors.count becomes errors.errors, both in the interpolated summary line and in the Application.Quit condition. I also have to update the comment in the boss-warning probe that names errors.Receive and errors.count, so it does not describe members that no longer exist. The field reads oddly as errors.errors, but it matches the existing v.errors usage elsewhere. Consistency is the point.

Several things must stay exactly as they are. The summary strings keep the key "errors=" and every other key: cases, passed, restoredDelta and the fixed True/False flags. Anything that parses these lines keeps working. The exit code stays 0 or 71 under the same condition, and the finally blocks still restore captureDeltaTime and, in the boss-warning probe, the hero's virtual move. Attach and detach must name the same method in each coroutine. A mismatch would compile but leave the handler attached after the probe ends, which would quietly change later runs.

Outside this file, the type definitions need the same rename, including the method and field, probably in a shared partial of this class. The handoff and rune probes switch their constructions and their OnLog subscriptions to CountError. I still need to search the project for any remaining use of LogErrors, Receive on these helpers, HandoffErrorLog, RuneErrorLog or OnLog, so that nothing points at a removed name.

To check the result, I run each probe once cleanly and confirm the summary line is unchanged and errors=0. I also force one logged error during a run and confirm errors becomes non-zero, passed turns False and the exit code is 71. That proves the renamed handler is actually attached. Running a probe twice in one session and seeing no doubled count would confirm the detach still works.